Several float getters in the AxVIZCore3DLib ActiveX wrapper, such as GetFOV, GetReviewNoteItemArrowHeadSize, GetAvatarPathDefaultWalkSpeed and GetAvatarPathDefaultRotateSpeed, wrap the control's result in an explicit float cast. Their comments argue for the cast as a guard against a wider interop type. The cast is probably redundant and the comments may mislead readers about the interop signature. Please remove the noise so these getters read like plain pass-throughs. Public signatures and behaviour must stay the same.

Each of these getters first checks the control state and throws AxHost.InvalidActiveXStateException when it is not valid. It then returns `(float) this.ocx.GetX()`. The public return type is float. I expect the underlying interop methods to declare float as well, so the cast is an identity conversion. The comment on one of the getters defends the cast as future-proofing against a double signature. That suggests a mismatch that probably does not exist, and it invites a silent narrowing if someone later widens the interop type. The other approach the code suggests is to keep the casts and make the comments consistent everywhere. I prefer to drop both. Without the cast, a changed interop signature fails at compile time instead of silently losing precision.

The edge case is the interop declarations themselves. Before I commit I need to confirm that GetFOV, GetReviewNoteItemArrowHeadSize, GetAvatarPathDefaultWalkSpeed and GetAvatarPathDefaultRotateSpeed really return float on the ocx interface. If any returns double, the build breaks and the cast has to stay. The state checks and exception messages stay as they are. Other getters elsewhere in the file may carry the same pattern and are worth a look. The build is the main test. A small test could also check that each getter still returns the control's value unchanged and still throws when the control is not created.